The practice tests for ranked and props mode open the mode panel once and go straight into practice. Nothing checks that the panel's close button really hides the panel, or that the same lobby button opens it again afterwards. A broken close or reopen path in either the JidouPanel or the PropPanel would go unnoticed. The practice flows should also cover closing a panel and opening it a second time before the practice game starts.

Right now RankedPracticePlaysTheRobotToGameOver clicks the rank button under LobbyInfoPanel/ModelSelect and then clicks JidouPanel/Bg/ParticeBtn. The props test does the same with the props button, then waits for PropPanel/Bg to show ParticeBtn. Both only go forward through the panel, so its close path is never exercised. I want each test to open the panel, close it, confirm it is gone, and open it again before carrying on.

The two sequences are the same apart from the button path and the panel name, so I'll put them in one small static helper next to the existing login helper instead of repeating the steps inline. The helper clicks the button and waits up to 10 seconds for Canvas/Main/<panel> to show CloseBtn. Then it clicks CloseBtn and waits 0.2 seconds. Then it checks that the panel name no longer appears in Show("Canvas/Main"). Last, it clicks the button again and waits for CloseBtn once more. Both panels probably keep their close button directly under the panel root. I should confirm that, since the practice buttons sit under Bg.

The absence check uses a fixed short wait, because there is no wait-until-hidden helper. If the close animates for longer than that, the check could be flaky, and I'll keep an eye on it. Waiting for CloseBtn on the reopen also matters. It proves the panel really came back before the existing ParticeBtn and ConfirmPanel clicks run, so the rest of each test, down to the server's practice plugin line, stays as it is.